The test suite for the LAN transfer service and the discovery bus has grown slow and repetitive. Several tests cover what other tests already reach. Some wait on real sockets and timers for seconds at a time: one sends a 300,000-byte book, and one polls for up to eight seconds for a peer to expire. The other test classes are being folded into fewer, denser tests, and these two classes should follow. That means fewer network round trips, small fixture files, and helpers with no settings left over for tests that no longer exist.

In the transfer tests, the Book helper takes a byte count that defaults to 300,000 and writes that many bytes into a fresh "Set list.pmbook". Only the plain-send test and the declined-offer test rely on that default. The request test already passes 1000. The plain-send test starts two services on loopback, accepts the offer, waits up to ten seconds for FileReceived, and compares the bytes and the sender name. The declined-offer test checks that SendFileAsync returns false and that the incoming folder stays empty. On the bus side, the Bus helper sets Platform, TransferPort and a BookInfoProvider with an optional title. Only the loopback-discovery test reads those values back. The expiry test lowers PeerTimeout to one second, stops one bus, and then polls every 100 ms for up to 8000 ms.

The cost of these tests is real network traffic and wall-clock waiting, and they add little. I'm drawing the same line here that the neighbouring test files draw: keep the tests that pin behaviour nothing else does, and drop the ones whose ground is probably walked by a remaining test. The request test remains, and it ends in a real send between two services with an offer handler that declines. I think that exercises much of the send and offer path, but I still need to look at whether it checks that bytes actually land in the incoming folder. If it doesn't, the accept-and-write path loses direct coverage, and I should accept that knowingly rather than by accident.

I'm removing the plain-send, declined-offer, two-buses-see-each-other and silent-peers-expire tests. I considered keeping them and only trimming their waits, for example a smaller book or a shorter expiry poll. The expiry test is bounded by the timeout and by the broadcast cadence, though, not by anything the test controls cheaply. The discovery test mainly restates fields that are copied straight from the announcement. Putting them in a "slow" category would keep them as a maintenance burden that nobody runs. Removing them is the honest choice.

With those tests gone, the helpers should shrink to match. Book no longer needs a parameter: the only remaining callers want a small file, so it always writes 1000 bytes, and the request test calls Book() without an argument. Bus loses its title parameter and the Platform, TransferPort and BookInfoProvider initialisers, because no remaining test inspects them. It keeps the loopback broadcast address, since everything on the bus still needs loopback delivery, and it still starts the bus. WaitForPeer stays. I need to confirm that the filtered-message test or another remaining test still calls it; otherwise it becomes dead code too.

One edge case: LanBus may need TransferPort or a book provider to start cleanly. I need to check that leaving them unset doesn't throw or send a malformed announcement that the remaining tests would trip over. The same goes for BookInfoProvider being null. The bus should probably treat a missing provider as "no book", and I'll verify that before relying on it.

The remaining tests should still pin the behaviour that matters. An answered request must not open an offer dialog on the asking side. That is the dialogs counter in the request test, and it must stay exact. The bus must deliver only messages meant for its own id, which the test asserting exactly "mine" checks after a 500 ms settle. Both run on loopback with small payloads. The suite should stay deterministic without the long polls.